In OilBombSet.Start, the ints read from PlayerPrefs for "_type" and "_unit" are named typeStr and unitStr, as if they were strings. This misleads anyone building or debugging the bomb layout resource name. The names should say what the values are, and behaviour must not change.

Right now Start reads "_level" as a string and reads "_type" and "_unit" as ints. It stores the ints as typeStr and unitStr. Those are only used in the non-daily branch, where they are concatenated into "BombPoints_" + unit + "_" + type + "_" + level and passed to Resources.Load. The "Str" suffix suggests string values and hides the fact that these are integer map type and unit codes. The same vague-naming cleanup is happening in other classes, for example m_ran becoming roll and m_temp becoming enemy in HeavyEnemy.

I'll rename them to mapType and unit. I'm not renaming levelStr, because it really is a string. The concatenation order stays unit, type, level, so the loaded resource name is identical, and the daily-map branch is untouched. The only risk is a missed reference, and the compiler will catch that. No test is really needed beyond checking that a non-daily level still loads the same BombPoints prefab.